The Poliza transaction code writes boolean results the long way, as `((cond) ? true : false)`. This shows up in the null-flag recomputation for the loading date-time (`n385Poliza_PolizaFechaHoraCarga`) and in the mode helpers `IsIns`, `IsDlt`, `IsUpd` and `IsDsp`. The redundant ternaries make the code noisier to read. Separately, two comments point to "line 285", a position that is wrong and drifts as soon as the file is edited. I want the redundancy gone and the comments to describe the related statement in words. The behavior must stay exactly the same.

Today the null flag for the loading date-time is set in two places while the posted values are read. The first is early, from whatever A385Poliza_PolizaFechaHoraCarga holds before the posted date-time is parsed. The second is after parsing, and that later one decides the final flag. Both use `(DateTime.MinValue==A385...) ? true : false`. The same pattern appears in the sibling file where the attribute is reset to MinValue, and in the four mode predicates that compare Gx_mode to "INS", "DLT", "UPD" and "DSP" with StringUtil.StrCmp. An equality test already yields a bool, so wrapping it in a ternary that maps true to true and false to false does nothing except hide the intent.

The comments are the other problem. Two of them say "line 285 recomputes it" or "line 285 turns it back to true". The recomputation they mean sits after the parse block, not at a fixed number that stays valid. I rewrite them to say "the same line after the posted date-time is read" and "the recomputation below". They still explain why the `n385 = false` in the invalid-date branch is overridden: A385 was just set to MinValue, so the later check sets the flag to true again.

I keep the redundant first assignment rather than deleting it. Removing it might look like a harmless cleanup, but it is a behavior question that deserves its own look: something between the two assignments might read the flag. This change is purely about expression form and comment wording. For the same reason I leave the `false` assignments in both branches alone.

Edge cases are trivial because the rewritten expressions evaluate identically for every input. This includes an A385 of exactly DateTime.MinValue and any Gx_mode value outside the four codes, for which all predicates stay false. A test should pin that a missing or invalid posted date-time ends with the null flag true. A valid date-time should end with it false. Each mode helper should return true only for its exact string.